The look-jump guard's tuning defaults (the per-second count cap, the per-frame floor, the longest clamped frame interval) are written as bare literals on the fields. Nothing else can refer to the shipped values, so resets and tests repeat the numbers and can drift. Each default should live in one named place.

The three guard fields, MaxCountsPerSecond, MinCountsPerFrame and MaxClampFrameSeconds, are public and mutable. They start from the inline literals 60000, 400 and 0.05. Once a caller or a tuning pass changes them, the only record of the shipped value is that literal. Any code that restores or asserts the default has to copy the number. The same cleanup is happening elsewhere: the hitmarker outline alpha and the audio thump and heartbeat fields now take named defaults. So I want matching constants here (DefaultMaxCountsPerSecond and so on) and the fields initialised from them.

I prefer constants over a readonly settings object because the fields stay plain public floats, and inspectors or serialisation that read them probably keep working as before. The values must stay exactly 60000, 400 and 0.05 so behaviour does not change. A test should assert that a fresh instance's fields equal the named defaults. Any existing reset logic or test that hard-codes these numbers still needs a look so it can point at the constants instead.